Textures come out blank when the program runs on Mesa drivers. The image is loaded, but no pixel data ever reaches the GL texture, so whatever uses it renders empty. Textures should show the loaded image on Mesa just as they do elsewhere.

Right now the code generates and binds a texture, then calls Glu.Build2DMipmap with an Rgba internal format, the image's size, Rgba/UnsignedByte, and image.Pixels. Under Mesa, OpenTK's Glu entry points resolve to GL stubs. The call does nothing, no level is defined, and the texture stays empty. The min/mag filters set just after this probably don't sample mipmaps, so building a mipmap chain buys nothing anyway. I still need to confirm that, because if the min filter were a mipmap mode, a texture with only level 0 would be incomplete.

The fix is to upload level 0 directly with GL.TexImage2D. It takes the same arguments plus a level of 0 and a border of 0, and the enums are passed typed rather than cast to int. I'm not trying to route around Glu some other way or use GL.GenerateMipmap, because nothing needs mipmaps. I'll leave a comment explaining both reasons so nobody restores the Glu call.

A test, ideally one run on Mesa, should load a known image and read back level 0 to check that the pixels match.